In the Android image-saving service, the local names are confusing. `filePath` holds the Pictures directory, and `filename` holds the full path of the saved file. This makes the save-and-scan code easy to misread. Rename them so each name matches what it holds, with no change in behaviour.

Right now the method gets the public Pictures directory and stores it in `filePath`. It then combines that with the `fileName` parameter into a variable called `filename`. That second variable is the full path the bytes are written to, and it is also what the media-scan broadcast points at. So "path" names a directory, and "filename" names a full path, nearly clashing with the `fileName` parameter. It is the same kind of naming slip being cleaned up elsewhere in the project, such as `IsLansdcape` and `CheckSorage`.

I'll rename the directory to `picturesPath` and the combined result to `filePath`. `WriteAllBytes` and the `Java.IO.File` passed to `Uri.FromFile` must both use the new `filePath`, or the scan would target the wrong thing. I won't restructure anything: the directory is still assumed to exist, overwriting is still allowed, and the try/catch stays the same. This is a pure rename, so no new test is needed. A manual check should confirm the image still lands in Pictures and shows up in the gallery.